When a matter is created or updated, its timeStamp is built with the wrong setting of the database-time helper. The stamp is refreshed on every save and serves as the record's version, so it must be produced consistently in the intended form. This applies to new records and to both PUT and PATCH updates, in each matter mapping path.

Both MapMatterDefaults overloads set vm.timeStamp by calling DateUtils.GetCurrentTimestamp_DBTime with the company's TimeZoneOffset_DbToUTC and a second argument of 1. One overload runs for new records. The other runs for PUT and PATCH, and it refreshes the stamp before the !isPatch branch, so every kind of save goes through these calls. The helper's body decides what that second argument controls, probably the precision or form of the value, and I still need to check that. The fix is to pass 3 in place of 1. The offset argument and the defaulting of opened, entry and uid stay as they are.

A sibling mapping file has the same two calls, and they have to change together. If they don't, records saved through one path would carry stamps in a different form from the other, and since the stamp acts as a version that mismatch would matter. I still need to look for any code that compares or parses these stamps. A test should confirm three things: that a create, a PUT and a PATCH each produce a timeStamp in the new form, that it still reflects the DB offset, and that PATCH leaves fields that weren't sent as null.